In the Restore UI controls, several locals have single-letter names such as `s` and `b`. Examples are the caption of the format-confirmation prompt, a combo item's text and the start flag in Restore_Start. Renaming them to say what they hold makes the code easier to read and maintain, with no change in behaviour.

In this method, a local called `s` holds the caption for the format-confirmation MessageBox. It is set from GetIniFileString(langfile, "restore", "FormatConfirmation", "Format Confirmation") when bLoadCustom is true, and to the literal "Format Confirmation" otherwise. Nearby, `sFormatVolume` already follows a descriptive naming style, so `s` stands out. The name gives no clue that it is the dialog title, and a reader has to trace both branches to learn that. I will rename it `sFormatCaption` in its declaration, in both assignments and in the MessageBox.Show call. The Yes/No logic and the early return on No stay exactly as they are.

`s` is a local variable, so nothing outside the method refers to it. I am applying the same cleanup to the sibling controls: `s` becomes `sItemText` in the backup-set combo loop, and `b` becomes `bStart` in Restore_Start. A test needs to confirm only that the dialog caption is still the localized or default text and that answering No still aborts the restore.